The attacking and returning unit flags depend on the order of the squads. If one squad is deploying or returning but a later non-empty squad is idle, the idle squad clears the flag. The flags should stay true whenever any non-empty squad is in that state.

Right now the loop visits each squad that holds at least one card. A Deploying squad sets UnitIsAttacking to true. A Returning squad with a CurrentTask sets UnitIsReturning to true. Any other non-empty squad sets both flags to false. Because that last branch writes false without condition, the result depends on iteration order: the last idle non-empty squad in the list clears whatever came before it. An attacking squad early in the list followed by an idle one reads as "not attacking".

I could just drop the else branch. But then nothing in this loop would ever clear the flags, and I'd have to confirm they are reset somewhere before the loop. Instead I'll keep local anyAttacking and anyReturning accumulators, set them in the two active branches, and have the idle branch write the accumulated values instead of false. An idle squad then no longer erases what an earlier squad reported. When only idle squads have been seen, both flags still go to false as they do today.

One gap remains: if no non-empty squad is idle, the loop never writes false to either flag. Tests should cover three cases. First, deploying then idle should leave attacking true. Second, returning then idle should leave returning true. Third, all squads idle should give both flags false, with empty squads still ignored.